The alarm state property on hosts and groups is spelled AlarmFlaf. The typo is in a public member that the ping loop, the group recount, the reset paths, the notification checks and the HTML report all read, so it spreads into every caller and keeps confusing readers and anyone searching the code for "flag". I want the property spelled correctly wherever it is declared and used. Alarm behaviour must stay exactly as it is: same raising, clearing, countdowns, group counting and notifications. Only the name should change.

Two classes in the PingFunctional namespace each declare a bool property named AlarmFlaf over a private field alarmFlaf_. Probably these are the host and group classes, since callers use it on HostClass and GroupClass instances. Throughout PingAssist it is read and written in many places. The reset and enable paths clear it and reload numtriesalarmon and numtriesalarmoff. The group loops set it false and pass the host's value to IncreaseForOneHost. The ping handler branches on it to count down toward raising or clearing. The notification check pairs it with IsAlarmOnNotificationsSended. The group pass compares it with IsGroupAlarmed(), and the report counts and lists alarming hosts by it.

Nothing is broken at runtime. The problem is only the misspelled public name, which every caller has picked up. The fix is a plain rename of both property declarations to AlarmFlag and of every reference. The getters and setters stay exactly as they are, so every read and assignment keeps its meaning. For example, resetting a host still clears the flag before the group recount, so IncreaseForOneHost still receives false in those paths, as before.

I could instead add a correctly named property and keep AlarmFlaf as an obsolete alias that forwards to it. The callers I know of are all in this solution, though, and an alias would leave two names for one piece of state, which is the confusion I want to remove. So I rename outright. I leave the private field alarmFlaf_ alone for now. It is internal, and renaming it is a separate, smaller cleanup that touches nothing outside the class.

The risky edge is anything that refers to the property by its string name rather than through the compiler. That includes serialization of settings or state to XML or JSON, data binding to grid columns, and reflection. If any of these exist, a persisted file or a binding keyed on "AlarmFlaf" would quietly stop matching. I still need to search the project for the old spelling in strings, resources and designer files, not only in C# identifiers. Other files in the solution also reference the property and must all be updated in the same change, or the build breaks. Any leftover use of the old name shows up as a compile error, which is a useful check in itself.

Since the behaviour is meant to be identical, a test should pin down that behaviour rather than the name. A host that fails the configured number of attempts should set the flag, consecutive successes should clear it, and a reset should clear it and restore both countdowns. A group's flag should flip only when IsGroupAlarmed() changes. If settings are persisted, a round-trip test should confirm that saving and loading a host keeps its alarm state.